After a name registers, the popup sends a follow-up request to save the player's house badge. While that request is pending, nothing guards the popup. The timeout no longer applies to it, and pressing OK or Cancel is accepted as if the work were done. A badge request that never answers leaves the player with no error, and an early OK can close the popup before the badge is saved. The badge request should get the same timeout and input lock as registration.

Today the registration success handler shows the registered message, subscribes to ChangeBadgeSuccessEvent and ChangeBadgeFailEvent, and calls RegisterPlayerBadge. Right after that it clears isTestingInternet and resets timer. Its own comment says this means the timeout does not cover the badge request and OK works while it is pending. That is the cause. The flag that drives both the timeout countdown and the ignoring of OK and Cancel is dropped exactly when the second request starts.

I plan to reset timer before sending the badge request and leave isTestingInternet set. The flag is then cleared in the badge success handler, just before base.OnOkEvent closes the popup. Resetting before the call matters because a false return from RegisterPlayerBadge runs the fail handler straight away, and a reset after the call would then undo whatever that handler set up. I still need to check whether OnChangeBadgeFailEvent clears isTestingInternet itself. If it does not, the popup could stay locked after a badge failure.

Once the timeout covers the badge stage, the timeout branch has to unsubscribe the badge events as well as the registration events. Otherwise a late badge reply could close or change a popup that already shows the no-internet error. A test should check four things: OK and Cancel are ignored while the badge request is pending, the no-internet message appears when the badge request never answers, a late badge reply after the timeout has no effect, and a successful badge reply closes the popup.